Pouring distilled water fails whenever the `DistilledWater_Emitter` starts out inactive. This happens in the analysis-sample practice stages, in the reference-materials stages, and when distilled water is used directly. The code looks for the stream's LiquidFlow while the emitter is still switched off, gets nothing back, and then fails when it tries to initialise the stream. It shows up most clearly on a second pour, after the stream has been turned off at the end of the first one. Each of these pours should work reliably every time, including when the emitter is inactive at the start.

Every distilled-water case works the same way. It finds the `DistilledWater_Emitter` child, calls `GetComponentInChildren<LiquidFlow>()` on it, activates the emitter with `SetActive(true)`, and only then calls `Init` and `Show` on the LiquidFlow it looked up earlier. The comment already says the emitter is activated so that the LiquidFlow runs on an active object. The lookup, though, happens before that activation.

That ordering is the cause. Without the include-inactive flag, `GetComponentInChildren` only returns components that sit on active GameObjects. If the emitter is inactive when the case runs, the lookup returns null and the next `Init` call throws. In `SubstageUseDistilledWater`, the comment says `LiquidVolumeControl` turns the stream off when a pour ends. So that code path probably works the first time and breaks on the next press event, which makes this look intermittent. The four cases in this file and the four matching cases in the reference-materials stage all have the same ordering.

There are two fixes the code itself suggests. One is to pass `true` to `GetComponentInChildren` and leave the order alone. The other is to activate the emitter first and then look the component up. I prefer moving the lookup after `SetActive(true)`. The object has to be active for `Init` and `Show` to behave anyway, and with this order the lookup sees the same hierarchy state the stream will run in. Passing `true` would instead hide cases where the LiquidFlow sits under some further inactive child. Those would still get initialised, but on an object that never becomes active.

On edge cases: activating the emitter does not activate its descendants. If the LiquidFlow sits on a nested child that is itself inactive, the lookup still returns null. That is a prefab setup problem, not something to paper over here. `transform.Find("DistilledWater_Emitter")` still throws if the child is missing, and the existing comment already makes carrying that child a requirement. The reordering has to go into every site that uses the pattern: all four cases here, the four in the reference-materials substage, and the press handler in `SubstageUseDistilledWater`. It is worth searching the project for other places that fetch a LiquidFlow before activating its emitter.

A test should build the scene with the emitter inactive, drive each distilled-water case, and assert two things. First, that no exception is thrown. Second, that the LiquidFlow found is the one on the emitter and has been initialised and shown. For the press handler, the test should cover a second pour after the stream has been turned off, because that is the path that most likely breaks today. The scene table in the test setup now creates some avatar objects inactive, and the fixtures should probably do the same for the emitter, so tests exercise real start-up states instead of always-active objects.